The device-host test app carries scaffolding that only a few device tests use, and those tests are being retired. Today the app records every activity lifecycle callback into a static list, exposes a separate join step and a configurable minimum app version, and tags the upgrade intent with a "forced" extra. The test app should become a plain host. Launching it should always join the core over a fresh data folder, treat the installed app version as the minimum, and start on a new device. Nothing should be recorded or tagged that no test reads any more.

DroidApp currently does three test-only things. It keeps a static Lifecycle list. In OnCreate it registers itself for activity lifecycle callbacks and, through overrides of OnActivityCreated, Resumed, Paused and Destroyed, appends strings such as "created DroidScreen". It also splits startup in two: Join(minimumVersion) starts TestApp, registers an IAppVersionService backed by Versions with either the given minimum or the installed version, and clears the list. Launch(minimumVersion) then calls Join and launches a Device. Finally, the launcher screen's AppUpgradeIntentCreator adds a "forced" boolean extra to the DroidUpgradeScreen intent.

The readers of this scaffolding are going away. One test drove the app through Device.Run and asserted the lifecycle strings. Another launched with minimum version "999.0.0", read the "forced" extra and checked that back leaves no activity. Once they are gone, the lifecycle list, the separate Join and the version parameter serve no purpose. Keeping them would just be dead hooks in the host app. I'll fold Join into a parameterless Launch that always registers Versions over Xamarin.Essentials.AppInfo.VersionString. I'll drop the callback registration and the four overrides and leave OnCreate with base.OnCreate and the injector call. The upgrade intent will carry no extra.

I'm not keeping Join as a public helper, because nothing else should need to join without launching. Before deleting it, I still need to search the test project for remaining callers of Join, Lifecycle, the minimumVersion argument or GetBooleanExtra("forced"). In the core tests, the Device alias for Android.Host.Device becomes unused once Device.Run is no longer called, so it goes too. Removing the overrides should be fine if BaseApplication supplies its own callback members, but I'll confirm that the class still builds. The Versions class keeps its constructor and simply always receives the installed version. The class summary also needs rewording so it no longer mentions lifecycle recording.

The remaining tests should still pin the behaviour down. DroidApp.Launch() with no arguments must land on DroidScreen, since the installed version meets its own minimum and no upgrade screen should appear. The alert, policy-link and locale tests that use Launch should keep passing unchanged.